Two unrelated spots in the CPU emulator name a temporary `res1`: the stack-pointer operand read and the multiply result. The name says nothing about what the value is. I want clear names so the code is easier to read, with behaviour exactly as it is now.

In the operand decoder, when `iDest == 0`, the code reads `Memory[SP]`, increments `Memory[SP]` by 1, and returns the value read before the increment. `Memory[SP]` probably holds the stack pointer register itself, so `sp_value` fits better than `res1`. In the multiply routine, `res1` holds the low 16 bits of `valB * valA`. That value goes to `paramB` through `ASSIGN`, and the high 16 bits go to `Memory[EX]`. I'll call it `result`.

This is only a rename. Each variable stays local to its branch or method, and nothing else refers to it, so no other code needs to change. I'm not touching the logic here. The stack comment talks about PUSH making SP go down, which doesn't obviously match this increment path, so it needs a separate look. A test that checks `paramB` gets the low word and `EX` gets the high word of a multiply, and that this operand returns the pre-increment `Memory[SP]` value, would confirm behaviour is unchanged.